Processing local client journals crashes when a journal refers to a ".IDENTIFIER" zone-marker file that the share no longer has in its file index. The journal should still be discarded without error, so that one missing entry does not stop the rest of the sync.

When a local journal's virtual file has a public name ending in ".IDENTIFIER", the code looks up the parent entry with the indexer managedShare.VFileIdIndex[vFile.InternalName]. It then removes that entry from its own share's index, calls Remove on it, and drops the journal from LocalClientJournals. If the marker was never indexed, or an earlier pass already removed it, the indexer lookup throws. The journal then never gets dropped, and processing probably fails the same way every time. I'll switch to TryGetValue and do the index and tree removal only when the entry is found. The journal removal stays outside that branch, so the stale journal is always discarded. I'll also reword the comment to say the cleanup happens only when the entry is indexed.

A test should process a ".IDENTIFIER" journal whose InternalName is missing from VFileIdIndex. It should assert that no exception is raised and that the journal leaves LocalClientJournals. A second case with the entry present should confirm it is still removed from the index and the tree.